After a search the download buttons in the result grid do not reliably show "下載". Also, if I click a second song's download while one is still in progress, the second request is rightly refused, but the first song is saved under the second song's title. Both should be fixed.

In the cell-click handler, `index` is set from `e.RowIndex` before `download.DownloadDataAsync` is called. A second click while a download is running makes that call throw, and the Catch shows "無法連接網路.". By then `index` already points at the new row, so the first download is probably written under the wrong title when it finishes. The fix is to set `index` only after the request has started. A refused click then leaves it alone, and no extra busy check is needed. Errors during the transfer are still not reported here.

In the results builder, the button column is added to `DataGridView1` first and configured afterwards. The rows already exist, and probably their button cells do not pick up the column text that is set later. I will set every property first and add the column last. The same pattern appears in the other grid builders and should change there too. Tests should check each row's button cell `FormattedValue`, not just the column's `Text`. With two titles in the grid, they should also check that the refused second click leaves the first file saved under its own name and creates no file for the second title.